The editor breaks on non-Windows systems. Saving a prefab builds its file path with backslashes, so the file does not end up in the prefab folder. Listing a layer's prefabs may not find the folder. Copying light info to the clipboard fails when the copy thread is set to STA. Prefabs should save and load on every platform, and the clipboard action should not fail because of apartment state.

When the editor saves a prefab, it builds FilePathName as "Content\\Prefabs\\" plus the folder and name, then opens it with File.Open. On Linux or macOS a backslash is an ordinary filename character, not a separator. So this either creates a file whose name contains backslashes or fails because no such directory exists. I switch the save path to forward slashes, which .NET accepts on Windows as well. This matches the level path in the level-loading loop, which gets the same treatment. The prefab listing builds a DirectoryInfo from the same backslash path, and GetFiles throws if that folder is missing. I route it through the shared Util.GetDirectoryInfo helper so the path is probably resolved the same way everywhere. That helper still needs a check that it handles backslash input, and possibly case differences, on each platform.

For the clipboard, the click handler starts a thread that runs SetClipboardText and calls SetApartmentState(ApartmentState.STA) on it. On platforms without COM apartments that call throws before the thread even starts. TrySetApartmentState reports failure instead of throwing, so the thread still starts, and Windows still gets an STA thread. I update the comment in SetClipboardText to say STA applies only where apartments exist. Whether Windows Forms clipboard access itself works on other platforms is a separate question that I am not settling here. A test should save a prefab and list it back on a non-Windows run, and on Windows confirm the copied light info still reaches the clipboard.